Nothing tests a chip that holds two cards. A member who adds a second card on the card-add screens and charges each card at a machine should see each card's own balance on the main screen, and each card's own charge in its stored-fare history, not the other card's figures. That needs an end-to-end check driven the way a person uses the app.

Separately, the existing member-registration test clicks reload on the main screen before it checks the server. That click plays no part in what the test checks, so it should go.

After its complete screen, the registration test asserts only against the server: the member with the given mail address exists and has a card with its user number. The trailing "click reloadButton" touches the main screen for nothing, so I drop it and the test keeps to what it claims. The new test is the real work. I start from the MemberCard helper, which gives me the first card's IDm. Then I issue a second card through brivarenAddButton, card_issue_button, ApplyView_Apply, typing a name into BrivarenCardAddView_BrivarenNameEdit, the next button and PublishBrivarenButton. I take the second IDm from the server's card list as the one that is not the first.

Each card gets a different amount through FelicaDevice.Charge, 1000 and 2000, so a swapped balance or history cannot pass. The screen ignores a second screen change within 5 s of one, so I sleep 5000 ms before "click reloadButton" and again after each "back" from the history screen. I find each card's page with FindIndex on the view model's BRIVARENDisplayInformationList, matching on Idm. I don't assume the pager order follows the order the cards were issued in, which I haven't checked.

For each card I read BalanceText from the main activity. Then I open sfHistoryButton and require exactly one TwoColumnListItem in HistoryList, because one charge should give one entry. I keep its SubText. I compare the two balances as one tuple so a failure shows both. The balance uses "￥" and the history text "¥", so I pin each in the form its screen shows: exact equality for balances, EndsWith for history lines whose leading part I don't want to fix.